In the personal offer controller's popup-showing code, the combined cancellation source for the popup show has a meaningless name, `cts2`. That makes it hard to tell what it cancels or how it relates to `_closePopupCts`. The variable should get a name that says it links the stop token and the close token, so the cancellation flow reads clearly. Behaviour must not change.

Right now the method creates `_closePopupCts` so that ClosePopup or RefreshOffer can cancel the show. It then builds a second source with CreateLinkedTokenSource from `StopToken` and `_closePopupCts.Token`, and passes that token to ViewContext.Show. The comment above already explains that the linked token also ends the show when the controller stops. The name `cts2` hides that, though, and a reader could take it for a second independent source. Renaming it to `linkedCts` says what it is: the link of stop and close.

This is only a rename of a local variable. There are two uses: the declaration and the token passed to ViewContext.Show. No other code refers to it, so nothing else needs to change. I am not touching disposal of the linked source here. No new test is needed, because behaviour is the same. Existing tests that close the popup or stop the controller during a show should still pass.